The PDF export and mailing step builds its output path by joining thePath, eoFolder and the .pdf name with hard-coded backslashes. Paths should instead use the platform's directory separator, so that the same report file is written and then attached on any system.

Right now, once DigiSign is set, the report goes to disk with ExportToDisk. The target is thePath, a backslash, eoFolder, another backslash, and then theDB with ".mdb" replaced by ".pdf". sendMail receives that same string built the same way. A literal "\" is only a separator on Windows, so elsewhere the path comes out wrong. Other parts of the project are moving the same way: getVals now splits on IO.Path.DirectorySeparatorChar, and the EO folder and Desktop.ini paths are built with it too. If this file still joined with backslashes, it would not match how thePath is now derived.

I could use IO.Path.Combine, as the PortMail.html read does. But to keep this small, I will swap each literal for IO.Path.DirectorySeparatorChar in both calls. The two strings must still be identical, so sendMail attaches the exact file that was exported. The theDB.Replace(".mdb", ".pdf") naming stays as it is. A test should check that, for a given thePath, eoFolder and theDB, the path passed to ExportToDisk equals the path passed to sendMail, and that the separators match the platform.